The private helper that does the real grouping work is called `GroupByPiece2`. That name says nothing about what it does or how it differs from the public `GroupByPiece` overloads. It should get a descriptive name so readers know it is the workbook-context implementation. Behaviour must stay exactly the same.

There are two public `GroupByPiece` overloads. One takes a `WorkbookContext` and the other an `IReportWorkbook`, whose `Context` it passes along. Both hand off to the private static `GroupByPiece2`. Its summary says it splits report objects into three buckets: no piece, the active piece, and other known pieces keyed by piece Id. The "2" suffix is unclear and reads like a leftover duplicate. I'll rename it `GroupByPieceInWorkbook`, because everything it works from comes from the workbook context.

I'm renaming instead of folding the body into the context overload. That keeps the two public entry points as thin wrappers, and the method stays private, so nothing outside this class can depend on the name. Only the two call sites inside this class need updating, though a quick search for reflection or string references is still worth doing. The signature, the early return when `topics.Count < 1`, and the bucketing logic stay as they are. Existing tests for both overloads should keep passing unchanged. They should confirm the two overloads still give equal results for the same context.